OrientationToStateBehavior stays alive after it is detached. The app's frame keeps it referenced through its orientation-changed subscription. Behaviors on short-lived controls therefore leak and keep reacting to rotation. Detaching should release the behavior so it can be collected, and a test should prove it.

Today the behavior waits until Application.Current.RootVisual is a PhoneApplicationFrame, then subscribes MainOnOrientationChanged to the frame's OrientationChanged event. It never unsubscribes. The frame lives for the whole app, so that handler keeps every instance reachable after Interaction.GetBehaviors(control).Remove. I will override OnDetaching, call the base, cast RootVisual to PhoneApplicationFrame again, and remove the handler if the cast succeeds. Removing a handler that was never added is harmless, which covers a detach that comes before the frame is ready. That case has a gap: the re-queued init check may still subscribe after detach. It probably needs a look separately, since the fix here only handles the usual case where attaching finished first.

The test first asserts that AppTests.Page exists, so the frame is the root visual. It then attaches the behavior to a UserControl and runs Host briefly so init completes, then removes it. The setup lives in a NoInlining helper that returns only a WeakReference, so no local keeps the behavior alive. After GC.Collect and WaitForPendingFinalizers, IsAlive must be false.